In the info label editor settings, dragging a label element can sometimes start a second drag on top of one already in progress. This probably happens when more than one queued callback runs during a single mouse press, and it leaves duplicate or stale drag adorners in the adorner layer. Only one drag should run at a time, and its adorner should be cleaned up completely once the drag ends.

The mouse handler queues a callback that, if the left button is still pressed, builds a DataObject carrying the presenter's content. It then calls DragDrop.DoDragDrop and afterwards removes _infoLabelElementDraggableAdorner from the adorner layer. The field itself is never cleared. Nothing stops a second queued callback from running while DoDragDrop's nested loop is active, since that loop still pumps messages. If that happens, the second drag probably overwrites the field, and the first adorner can no longer be removed.

I'll use the field as the in-progress marker. The callback returns early when the field is non-null, and the field is set back to null right after the adorner is removed. I prefer this to adding a separate boolean flag because it ties the guard to the resource that leaks. A test should check that a second press during an active drag starts no new DoDragDrop, and that after a drag the field is null and the layer holds no adorner.